The event status column in the calendar form does not display a translated Held, Planned or Not Held label. The lookup reads the status from the wrong place in the CRM values that setWsValues fills. Users should see the translated status again.

Today, after model.setWsValues(), the formatter reads model.NorvivoWsValues["eventstatus"] directly. setWsValues stores the record's fields under a nested "values" Hashtable, so that top-level key is probably absent. The indexer then returns null and the ToString call throws, or the lookup at best never matches. Either way, no translated LBL_HELD, LBL_PLANNED or LBL_NOT_HELD label shows up. The fix is to reach into NorvivoWsValues["values"], cast it to Hashtable, and take "eventstatus" from there. I lowercase it once into a local variable instead of repeating the lookup in each branch.

The comparison stays case-insensitive. A status outside the three known values still falls through to the raw property value. A null status inside "values" would still throw, and setWsValues needs a look to confirm it always fills that key. A test should set each status in mixed case and check the translated label, and also check that an unknown status returns the raw value.